The async update that stores binary data in funcUpdateBinaryAsync writes values to the wrong columns. The key, field value and blob end up in the wrong slots, so it can update the wrong row or none, or corrupt data. The three values need to reach the columns and WHERE clause they are meant for.

Right now funcUpdateBinaryAsync adds its parameters in the order key, field, blob. The doc comment on the method already says the SQL expects field, blob, key. With OleDb, binding goes by position and the names are ignored, so the first placeholder (the field value) gets pKeyValue, the blob slot gets the field text, and the key in the WHERE clause gets the bytes. The fix is to add the parameters in the placeholder order: field, blob, then key last. I could instead rewrite the SQL so its placeholders follow the current parameter order, but the statement text is probably built elsewhere in the method, and changing the add order is the smallest and least risky edit. I'll also rewrite the doc comment so it describes the correct order instead of the bug.

I should check whether other update helpers in this class have the same mismatch, and whether a synchronous version of this method exists that needs the same fix. pMemoryStream.Position is still reset before ToArray, so the blob contents are not affected. A test should update a row by key and then confirm that only that row changes, with the text field and the blob both read back exactly as written.